The enrollment view model that handles the identity-document (Mitek) check and the consumer legacy hand-off no longer builds against the current enrollment and API types. It takes its applicant-document handler from the enroll API handler it is given, passes the tech-issue object's ID where a count is expected, reads an outcome flag the result type no longer exposes, casts the preference layout's binding context to a base type lacking the application members, and sets a brand field the consumer request no longer has. These should line up with the real types so enrollment builds and these flows work again.

This view model is probably the enrollment base, since it shares its namespace with the new partial EnrollmentBaseViewModel that adds members like ManualSplit. Today the constructor assigns _enrollApplicantDocumentApiHandler straight from enrollApiHandler, with a comment saying the same handler serves both roles. The difficulty-report handler now lives in EnrollApplicantDocumentApiHandler, and its MitekTechIssueAsync calls the document service's Mitek counter. The enroll API handler is not that type, so the assignment no longer holds. I will resolve IEnrollApplicantDocumentApiHandler from AppContainer.Instance, the same container that handler uses for its own service. The comment should change to say the handler is the container's registration.

The handler's MitekTechIssueAsync takes an int techIssueCount, and the Mitek paths pass _mitekTechIssue.ID. That ID is not the count, so all four call sites should pass _mitekTechIssue.Data. The calls sit in the tech-issue branch and in the declined, expired/closed-by-Mitek and fallback branches of the failure option. JalvitorResult reports its outcome through Success, not IsSuccess. The two checks need that rename: the one that clears MitekFailureOption, and the null-guarded one that sends the user back through MitekAccountSelectionGoBack. That null guard stays as it is. The first check has no null guard, and whether the result can come back null there still needs a look.

The two places that hand _selectedApplication and IsExistingApplication to parent._preferenceLayoutManager.BindingContext cast it to BaseViewModel. Those members belong to the enrollment base, so the cast should be to EnrollmentBaseViewModel. One place is inside the timer callback, the other in the direct path. If that binding context were ever some other view model, the cast would throw. I should confirm the layout manager is always bound to an enrollment view model.

ConsumerLegacyRequest now exposes BrandId instead of BankBrandId. The initializer and the read passed to OpenConsumerApplicationSSO both need to follow. Nothing else changes there: the SSO still opens only when response.ApplicationNumber is not null or whitespace, and otherwise the method ends silently.

There are other options. I could keep the constructor parameter and inject the document handler as a new argument. That is cleaner, but it changes every place that builds this view model, and the rest of this work already leans on AppContainer. The null-conditional Instance?. does carry a risk. If the container isn't set up when the view model is built, the field is null and the first Mitek call throws a NullReferenceException instead of failing at construction, so registration order needs checking. I also need two using aliases, WorkFlowStepsPage and workFlowType, both pointing at WorkflowStepEnum. The enrollment base code probably refers to the step enum by those names. Both names map to the same enum.

Tests should pin down four things. The document handler comes from the container, not from enrollApiHandler. Each Mitek branch calls MitekTechIssueAsync with the application id, the Data value and ManualSplit. MitekAccountSelectionGoBack runs only when the result is non-null and Success is true. The consumer legacy path sends the brand id through BrandId into OpenConsumerApplicationSSO, and skips it when ApplicationNumber is blank.